The HUD002 Dialog360 speaker's INPUT_CHANNEL block builds its config, group-config and macro strings from a value in EPADataSetEnum, a data-set enumeration rather than the protocol's sub-block numbering. Nothing ensures that enum value matches the INPUT_CHANNEL sub-block number, which is 6. If it does not, the strings sent to the device carry the wrong sub-block, and incoming macros for sub-block 6 are not recognised. All three string kinds should always use sub-block 6, the same way other blocks in this protocol are being pinned to their protocol numbers.

Today GetEPAConfigString builds its prefix from EPADataSetEnum.HUD002Dialog360_SpeakerINPUT_CHANNEL cast to ushort, followed by the ID. The two-argument overload repeats the same enum value as the function field, then parameter 1 and the channel number, and appends a CRLF-terminated line. GetEPAGroupConfigString overwrites the string with that enum value and the ID. GetEPAMacroString compares the incoming subBlockNumber against the same cast. So the wire format and the macro matching depend on an enum whose name suggests a data-set identifier, not a sub-block number. I think the cause is that this enum's value is not guaranteed to be 6. Any reordering of EPADataSetEnum would silently change what goes on the wire.

I'll write the sub-block number 6 directly in all four places: the config prefix, the function field of the line, the group string and the macro comparison. It must go into every place at once, because emission and matching have to agree. Fixing only the config side would leave macros for sub-block 6 unmatched. I won't add a new enum member, because the related blocks in this protocol (EBUSS as 10, the speaker as 41, the Bluetooth block as 43) are getting the same literal treatment, and staying consistent with them matters more here. I'll also change the comment so it no longer says the value comes from the enum. The parameter number 1, the ID placement, the append-versus-overwrite behaviour and the CRLF all stay as they are.

A parent speaker block that forwards macros by sub-block probably still needs a look, to confirm it routes sub-block 6 here. A test should pin this down: with ID 7 and channel 3, the config string is "6,7,6,1,3" plus CRLF, and it is appended to existing content. The group string should be exactly "6,7". A macro call with sub-block 6 and parameter 1 should reach the parameter branch, while other sub-block numbers should leave macrostring empty.